When a user opens the set-up page of a batch task and confirms it with OK, the settings they entered are not kept. The next time the task is started from the main page, its set-up comes up blank, so the same codes have to be typed again. The settings confirmed at OK should be remembered per task and shown again when the set-up is next opened.

Right now Start creates the applet through Create and calls InitView whenever an applet is returned. A task applet opens the same way as any other applet, and nothing it gave back at its last OK reaches it. The interface already exposes TaskConfig as text, so what is missing is somewhere to store that text and a way to feed it back. I plan to keep one row per applet class name in a batchtask table. An upsert on applet writes the current TaskConfig, and Start, when the applet is an ITaskApplet, reads taskconfig by className and passes it to a new InitViewEx(key, id, config). I call that with null key and id because the applet has no parent. I could have had the applet load its own settings inside InitView, but that would push database access into every task.

The save belongs where events are dispatched. After Invoke, if the event is OnValidate, it succeeded and the applet is a task, the control calls KeepTaskConfig, so a rejected set-up is never stored. On a first start no row exists. Converter.CastToString then probably yields null or an empty string, and InitViewEx has to cope with that. The existing next-milestone test should post a valid OK, start the applet again through Default.aspx and check that ebPriority reads RUSH.